Issue 75 asks for coverage of four screens that nothing exercises today. They are the growth master reached from the card screen, the card screen's bond tab, the hero list's combo screen, and the gallery a hero's head opens. We want a test that drives the game to each screen and checks that it fills its rows from the game's tables: next-level bonuses, the hero's partners, the combo names, and the hero's passive skills. Without it, a regression that leaves these screens empty or wrong goes unnoticed.

The tests in this suite drive the running game with scripted steps ("click", "wait") through Start and Run. They then read UILabel text through Player.Program.Find to check what a screen shows, as the neighbouring skill test does with the skill level label. The master, bond, combo and gallery screens have no such test. I will add one test method that walks through all four in sequence rather than four separate ones. Each screen is reached by backing out of the previous one, so one chain keeps the setup cost down and also checks that the back buttons work.

For each screen I want to compare against the data tables rather than against hard-coded strings, wherever a table exists. The growth master is the exception. I assert only that the first attribute label in the next-level bonus block reads "HP". Then I back out and open the sixth card tab, index 5, which I believe is the bond tab. There I check that the first bond item's name equals the CardName from CardTableData for the Target1_1Id in the FriendshipData row keyed by the current card's id, taken from UiCardData.me.card.card.Id. For the combo screen I check that the grid row "002" shows the Name of ComboData id 3, so rows appear to be numbered from zero while ids start at one. That offset is probably right, but it needs a look against how the grid names its rows.

The gallery is the hardest to pin down. The hero it shows comes from DataMgr.DataManager.getHeroTuJianData().showCard, so I read the id from there instead of assuming it. I then check that the fifth passive slot's sprite name follows the "Skill" plus id times ten plus five pattern. The paths include "(Clone)" suffixes and Chinese-pinyin node names. These are brittle, but they match how the other tests already address the UI.